The chain tests click buttons that a user could not reach. They press a gear's Add button in the backstage without first opening the backstage at that gear's section. One of them uses Chorus, which is a locked gear, so its Add sits under an Unlock button. They also drag the Single Looper's gain slider while that panel is still parked off screen. Now that clicks and drags have to land on whatever is actually visible and on top, these tests need to take the same steps a real user would. Otherwise they no longer prove that presets, saving and scrolling work.

The harness no longer fires a click straight at a named object. It hit-tests at that object's screen position and reports what it reached. The other test files show the messages "pointer: reached Backstage_ID_CHORUS/Unlock at Add" and "pointer: nothing there at ShiftUp". In the preset test, the chain test clicks "Backstage_ID_CHORUS/Add" without opening the backstage at all. The scroll test presses key B and clicks Chorus and then Reverb, but it never scrolls to their section. The looper test drags `sliderGain` on a panel that has not been brought on screen.

For adding gears I'll use the shared `Play.Backstage(host, section)` helper before every Add click, because it presses key B and then picks the section, which is what a user does. I have to reopen the backstage for each click, since adding a gear probably closes the backstage. Chorus can't stay: it is locked, so its Add lands on Unlock, opens the purchase window and adds nothing. The preset test therefore saves Reverb, and the reload check expects Reverb in `Chain()`. The scroll test's list becomes Reverb then Roads, both taken from the Reverb section. I'm assuming Roads lives there and is free, which I should confirm against `PurchaseHelper.freeGears` and the section layout. The `Take(min - 4)` bound stays as it is, and so does the `min` node count assertion. For the looper, I'll click its icon with the existing `Icon` helper before the drag, so the panel is on screen and the drag actually reaches the slider.

What the tests should pin down is unchanged. The preset survives a restart with the chain that was saved under it. Adding gears up to `minChainSizeForScrollable` turns on scrolling. The looper's gain value persists. The only difference is that each of these outcomes is now reached through clicks a user could actually make.